Just-in-time recording rules (the jitRecording table) only feed the JIT list page today. It shows which coming showings the enabled rules match, but nothing sends those showings to the ReplayTV units. A user who sets up a rule still has to schedule each show by hand. The server should run a JIT cycle that, for each refresh window, sends every showing a rule matches to the chosen unit as a one-time record request, with the rule's quality. The page and the cycle must agree on what matches, including the rule's hours and do-not-record-again rules.

The JIT list page builds one long SQL string inline. It joins programs, schedules, lineupmaps, jitRecording, replays and lineups. It left-joins replayguide to drop shows a unit already has, productionCrew for actor rules, and dnra_programs for rules with dnra 'Y'. For each row it then parses the rule's startTime and endTime (columns 6 and 7) onto the showing's local date. If dayEnd falls at or after the showing and at or before dayStart, it moves dayStart back a day. If dayEnd is still at or before dayStart, it pushes dayEnd forward a day. The showing counts only if it falls between the two.

The JIT cycle has to make exactly the same decision. Copying the query and the hours arithmetic into the cycle would let the two drift apart. The page would then list shows the cycle never sends, or the reverse. So I move the query into a static method on WiRNSMain, JITMatchQuery(currentUnixTime, endUnixTime), in a new partial-class file that holds the JIT cycle. I move the hours check into InJITHours(recordTimeLocal, startTime, endTime) beside it. The page then just calls both. The cycle also needs each rule's jit flag, quality and jitLimit, so I append those three as columns 15 to 17. The page reads its columns by index up to priority at 14. Appending after that leaves its reads unchanged, and the extra columns are harmless to DISTINCT because they come from the same rule row.

Sending works the same way. The record popup's handler builds the record_request by splicing the quality as eight hex digits into the slot data at offset 48, issues a GET, and looks for "record_result=0x0" in the reply. I lift that into RecordRequestURL and SendRecordRequest so the cycle and the popup share one path, and the popup keeps its success and error messages.

On edge cases, the hours check has to keep its current behaviour exactly. With startTime and endTime both "00:00", dayEnd is midnight of the showing's day. It is not at or after the showing unless the showing is at midnight. So dayStart stays, and dayEnd then moves forward a day, which means the whole day matches. Overnight windows such as 22:00 to 02:00 rely on the back-a-day step for showings after midnight. I move this logic unchanged rather than rewriting it. The dnra_programs join depends on dnra.db being attached to the connection the cycle uses, which I probably need to confirm on the cycle's connection. The repeated window also matters: the cycle should not resend a showing it already sent in an earlier pass. How the rest of the cycle handles that still needs a look.

Other places need to change as well. The popup handler calls the shared sender. The cycle needs configuration for its length, and the test uses RefreshInterval and JITFactor, with JITCount tracking progress. Scheduling gets logged to wirns.jit.log. The test fixture must also clear jitRecording between tests.

The test should pin down a rule on Frontline with hours 00:00 to 00:00, dnra 'Y' and quality 1, against three showings. One is soon and one is half an hour later but on the dnra list. The third is two hours out, beyond a one-hour cycle. After the cycle completes, the box should hold exactly one record request: the soon showing's slot with quality 1. The page should still list "Votes", and the log should say "Scheduled on Den: Frontline - Votes".